When ErrorInstance values end in a backslash, such as Windows paths like "C:\codes\", they do not survive the trip through ToString and FromJson. The quote after an escaped trailing backslash is not seen as the end of the value, and unescaping can mangle backslashes. Round-tripping must preserve such values exactly, because error codes and messages often contain file paths.

The value extractor behind ErrorInstance.FromJson scans for the closing quote and ends the value at the first quote whose preceding character is not a backslash. In "a\\" the final quote follows an escaped backslash, so the scan runs past it to a later quote. The unescaping is also a chain of Replace calls, so in a sequence like \\n the second backslash and the n are read as a newline before the escaped backslash is collapsed. I plan to make the scan treat a backslash as consuming the next character, so the first unescaped quote ends the value. I also plan to unescape in a single regex pass over \n, \r, \t, \" and \\. That way an escaped backslash is never read again as the start of another escape.

In the existing round-trip test I will add a case where both fields end in backslashes and contain inner ones: code "C:\codes\" and message "C:\new\temp\". The message matters because \n and \t there must stay literal and must not become a newline or a tab. The tests that expect ArgumentException for invalid input stay as they are.